The INI reader gets some ordinary lines wrong. A key with a one-character name, such as "a=1", is not read as a key at all. Text before an inline comment keeps its trailing spaces and tabs. When the second comment marker appears only inside a comment that already started, it is treated as a new comment. These lines should parse like any other key, section or comment line.

Right now, when a line holds the exegesis marker, sline takes everything before it exactly as it is, including any spaces or tabs before the marker. The check for exegesis2 then looks at the whole raw line rather than at what is left. So a second marker sitting inside the first comment triggers another cut at line.IndexOf(exegesis2), and that position lies past the point where the line was already cut. I'll trim spaces and tabs from sline in both branches. I'll also test sline for exegesis2, so the second marker only counts when it lies before any earlier comment. Keeping line.IndexOf(exegesis2) for the position should be fine, because sline is a prefix of line with only whitespace trimmed. I still need to check that sline starts out as the whole line when neither marker is present.

The key lookup starts its search for UEqual at index 2 and requires eIndex > 1. That means an '=' at index 1, as in a one-character key, is never found. I'll start at 1 and accept eIndex > 0, which still never takes an '=' at index 0 as the separator. Tests should cover "a=1", a key followed by whitespace and an inline comment, and a comment that contains the second marker.